When a sale bill is reopened, the due-adjustment grid can list adjustment rows from another financial year whenever the same bill number exists in more than one year for the company. Only the current financial year's adjustments for that bill should load, or the shown dues are wrong.

Right now the grid dgvDueAdjustList is cleared and then filled from tParLedgBillAdjust. The query filters on PlaTranNo equal to the bill number, PlaTranType equal to 'Sale' and CompId equal to GeneralClass.CompID. Bill numbers probably restart each financial year, so a number like BlNo can match a sale from an earlier year. Its PlaRefType, PlaInvoiceNo, PlaInvoiceDate and PlaDebit rows then get mixed into the current bill's list, ordered by PlaSerial.

The fix is to add a FnYrCode match against GeneralClass.FnYrCode to that WHERE clause, the same way CompId is already scoped. I'm keeping the string concatenation as it is rather than rewriting it as a parameterised query, to stay consistent with the surrounding code. I still need to check that tParLedgBillAdjust really has a FnYrCode column and that the save path fills it. I also need to check whether the delete and insert of these adjustments use the same year scoping. A test should create sales with the same bill number in two years and confirm that only the current year's adjustments load.